In the level editor's property grid, the level settings (level time, mini-help time, hare and fox counts and delays, HareWild and the rest) can be written but not read back. After an edit the grid cannot show what is now stored in the level record. It also cannot tell whether a setting differs from its default, so bolding and reset stop working. Each setting should report the value held in the record, including the -1 that a cleared field stores. A default changed through SetDefaultValue should then decide whether the setting counts as modified.

Right now the LevelBase properties such as LevelTime, MiniHelpTime, HareEatsCount, HareWild, HaresCount, HareDelay, FoxesCount, FoxDelay and RavensCount have only a setter. Each string setter hands the text to StringToDigit along with a pointer into Info at a fixed offset (7204 for LevelTime, for example) and the -1 argument. HareWild writes an int at 7216. With no getter, a property descriptor has nothing to read. The grid cannot show the stored value, and ShouldSerializeValue has no current value to compare against the MyDefaultValue default. So changing a default through SetDefaultValue has no visible effect.

The fix is a getter on each property that reads the same offset its setter writes. String properties return the int through ToString, and HareWild returns whether the int is non-zero, with MarshalAs U1 on its getter to match the setter's parameter. I read the record directly rather than caching the last string that was set. The record is the real state: the tests write to it behind the object's back, and clearing a field stores -1, not an empty string. Reading the record means the grid shows -1 after a clear. Properties further down the class, such as GrandBaseSpeed and FlowerDelay2, probably need the same treatment. I still need to check each one's offset and type, because GrandBaseSpeed is a float.

The tests should set LevelTime, HareWild, GrandBaseSpeed and FlowerDelay2 through TypeDescriptor and read them back as "300", true, 1.5f.ToString() and "12". They should check the raw ints at offsets 7204 and 7216 and Info->flowerDelay2, then check that empty strings leave -1 and -1f. A second test should change MoleDelay's default with SetDefaultValue. It fetches the descriptor only after that call, since a descriptor keeps the default it first reads. Then ShouldSerializeValue should be false when the record holds 45 and true when it holds 0.